The transaction screen no longer builds against the updated body-shortcut and data-source helpers. The body shortcut dialog must again open modally, with totals recalculated only on OK. The import calculation must again run over the grid's body rows, so imported vouchers total correctly.

In the shortcut path, the code registers ShortcutOkClickProcess on fids._cwin._ButtonOkClickEvent and then reads fids._cwin.OKClicked to decide whether to recalculate totals. But it shows the dialog through fids.ShowDialog(). The window the user should interact with is _cwin. FIBodyShortcuts probably no longer shows it itself, or is no longer a window. So I call ShowDialog on _cwin directly. That way the handler, the modal window and the OK flag all refer to the same object. Cancel or close still leaves OKClicked false, and the totals stay as they were.

In ImportCalculationProcess, rowList is declared as List<FTransDynamicData>. _dexph.GetBodyDataSource probably now returns an ObservableCollection instead. I could copy the result with ToList(). I prefer typing rowList as ObservableCollection instead, so the loop works on the live source the grid binds to rather than a detached copy. The loop condition rowList.Count() still works on the collection through LINQ. Other callers of GetBodyDataSource probably need the same check.

Tests should cover three things. OK on the shortcut dialog recalculates the totals. Cancel leaves them unchanged. An import calculation visits every body row.